When a freshly added clock is saved, its frame never learns the database ID of the new row. Later saves, position moves or removal of that clock, without a reload, cannot find the right row and may act on another one. New clocks should behave like existing ones.

SaveClock inserts a row when Clock.NewClock is set, and otherwise locates the existing row by ID. It fills the fields, including ClocksPosition and ClocksdbClockMode, and posts. The frame's ClockID is never written back, though. After the first save a new clock's frame still holds whatever ID it had before the insert. The old comment warns that a failed Locate edits whatever the current row is. So a second SaveClock on that clock, and probably UpdateDatabasePosition and removal too, could overwrite or delete the wrong clock. I need to check whether those other methods also key on ClockID.

The ID is only known once the row is posted, so I read ClocksID.Value right after Clocks.Post() and store it in Clock.ClockID. Doing it there covers every path through SaveClock. For existing clocks it just reassigns the same value. I also need to check whether NewClock gets cleared somewhere, because otherwise a second save would insert again. A test should add a clock, save it, then save it again, move it and remove it. Each step should touch only that clock's row, and other clocks should stay unchanged.